The MapWrapper constructors that allocate native storage are hard to read and maintain. MapColorScheme, MapModel, Color, PixelRect and GeoCoordinates all follow the same allocate-then-construct pattern. Each one carries a chain of throwaway locals: a void pointer, a typed pointer and a separate "new_" value that exists only to be copied into place. We want these constructors reduced to their essential steps so the wrappers are easier to review and the pattern is obvious at a glance. Behaviour must stay exactly the same.

Each wrapper constructor currently works in four steps. It calls Marshal.AllocHGlobal with a fixed size (8 for MapColorScheme, for example) and stores the result in a void pointer. It casts that into a second typed pointer and assigns it to the outer local such as _mapColorScheme. It then null-checks the intermediate pointer rather than the outer one. Finally, it builds the native struct into a named temporary before writing it through the pointer. In the copy constructor, even other.m_mapColorScheme goes through its own pC local, and PixelRect(ngeo.PixelRect*) pulls x, y, width and height into four locals first. None of these intermediates is used twice, so the chain only adds noise.

My plan is to cast the AllocHGlobal result straight to the typed pointer and assign it to the outer local. I will null-check that local and construct the value directly in the assignment through the pointer. I am keeping the outer local declared before the try and leaving the else branch and the handling after it untouched. Those parts probably depend on that variable holding whatever was allocated, so moving the declaration could change what they see. Allocation sizes, constructor arguments and the 1073741824.0 default altitude in GeoCoordinates all stay as they are.

The one subtle spot is evaluation order in the inlined arguments. For PixelRect, calling top_left() and size() inline still runs left to right, as the old locals did, so nothing changes. The same edit applies in every wrapper that uses this pattern, and there are probably more beyond the ones I have listed. Tests should pin down that each constructor produces the same field values as before, including copies and pointer-based construction. They should also confirm that the allocated pointer ends up stored in the m_ field.